The five-point inner calibration layout is not chosen when the setting asks for five points, because the code checks for an inner-point value that the setting's options no longer include. The calibration error path also fails to get the Tobii error text. Both should work.

When the calibration points are assigned, the code picks the five-point centre layout, starting at (0.50, 0.50), only when `CData.InnerPoint` equals `E_InnerPoint.none`. The enum now lists only `Point5`, `Point9`, `Point13` and `Point25`, so "none" is not a valid choice. Five points is expressed by `Point5`, and I compare against that. The other branches probably test the remaining members the same way, but I still need to check them. A test should load an InnerPoint value that maps to `Point5`, call `SetCalibrationPoint`, and check that the centre point comes first after any edge points.

In the error handler I call `ErrorMessage.GetErrorMessage(errorCode)`. Its comment says this is the Tobii.Gaze.Core type. The view-model interface, however, declares a string `ErrorMessage` property. Inside an implementing class, the bare name probably binds to that property and not to the type. I will use the fully qualified `Tobii.Gaze.Core.ErrorMessage`, which matches the other calls the comment points to. The comment then has no purpose, so I drop it.